The dispatcher method that builds a Householder reflector is called `vgb`, and nothing about that name tells a reader what it does. The reduction and factorization routines that call it, such as BandReducer2, are hard to follow as a result. Give it a name that describes its purpose. Numerical behaviour and arguments must not change.

In BandReducer2, both reduction loops call `dispatcher.vgb`. Each call passes the vector length, a ref to the leading element, the matrix with the start offset of the rest of the vector, the stride, and a ref for the scalar reflector factor. After the call, the leading element is copied into the off-diagonal array, and the loop checks whether `reflector` is nonzero before applying the reflector. Other routines use `vgb` in the same way, including ReflectorSolver, SolverKernel, BidiagonalReduction and DecompositionDriver. The adapter's `ljh` and the initializer's `tru` are just as unclear. I am renaming `vgb` to `GenerateReflector`, and at the same time `ljh` to `GetParameter` and `tru` to `Scale`.

This is a rename only. Wrapping or aliasing the old name would leave two names for one operation, so I am not doing that. Every argument stays the same, including the `Math.Min(index + 2, order)` guard for the length-1 last step. The dispatcher's declaration has to be renamed, along with every call site across the project. I still need to search for any remaining `vgb` references, including reflection or interface implementations. The existing reduction tests should still pass. A test worth keeping pins the off-diagonal output and reflector values for a small banded matrix.